The rules the translation plugin depends on (lookup preference, revert of table overrides, text left alone under truck or monitor screens, player names, the save summary row, title markup) need their own test class. Today the menu-button and save-page builders exist only inside the job tests, and there is no quick way to build a named parent chain, so a second test class cannot set up these scenes without copying code.

At present the shared GameTest base offers Make and Label. Button and SavesPage are protected static helpers defined inside JobTests, so any other subclass of GameTest would have to duplicate them. I'll move both into GameTest unchanged in purpose, and add a Node(name, parent) helper that creates a bare GameObject and returns its Transform, parented via parent?.transform. That lets tests write chains like Node("Screen", Node("Truck")), Node("Monitor") or Node("UIFocusText") to hit rules that probably depend on ancestor names, and Node also replaces the hand-built rename object in SavesPage.

One detail of SavesPage changes. Today it creates "Info Row 3" through Label with "Alice, Bob" before the page is activated. I'll create it empty with Make, then assign "Alice, Bob" after SetActive(true) and after it is wired as saveFileInfoRow3, so the assignment happens on a live row that the page already knows about — probably what the "summary row is left alone" rule keys on. I still need to check that the JobTests save-page assertions still hold with this ordering. Tests should pin down that player names, truck/monitor screen text and a later write to the summary row all keep "Settings", and that JobTests still builds its buttons and saves page through the inherited helpers.